In CellBoard, the field that holds the neighbouring cell during a swap is named as if the board held "dots", while the class, the grid (allCells) and the rest of the code speak of cells. Anyone reading the drag-and-swap logic has to map one term onto the other, and that slows reviews of code that is already tricky with its row/column bookkeeping. The wanted outcome is that the swap neighbour is named consistently with the cell vocabulary, with no change at all to how swaps behave or what positions are sent.

Right now, when a drag ends, CellBoard looks at the drag angle and picks a neighbour from boardGame.allCells. It stores that neighbour in a private field called otherDot, moves its row or colum index by one in the opposite direction, moves its own index, calls UpdateViTri on both so each writes itself back into the grid, and then calls EmitPlayBot with its new position followed by the neighbour's position. There are four direction branches, each guarded by a bounds check: colum + 1 < 8, colum - 1 >= 0, row + 1 < 9 and row - 1 >= 0. The comments already say "cell" and "neighbour", so the field name is the one place that still uses a different word.

I will rename the field to otherCell. A local variable in each branch would also work, since the field is only needed while the swap is running. But that changes the shape of the code, and other logic might read the field later, which I would need to check first. A plain rename keeps the scope, and therefore the behaviour, exactly as it is. Because the field is private, the rename stays inside this class. I will still search for otherDot in case a comment, serialized reference or reflection call elsewhere uses the name, though a private non-serialized field probably has no such use.

Every use has to change together: the assignment from allCells, the index increment or decrement, the UpdateViTri call, and the argument to EmitPlayBot, in all four branches. If I miss one, the build fails, so the compiler catches any leftover. I am not touching the angle ranges, the bounds or the order of the EmitPlayBot arguments.

There is no new behaviour to test, so a test should only confirm that nothing changed. Dragging a cell one step in each direction should swap it with the correct neighbour and leave allCells consistent. Dragging past the edges (colum 0 or 7, row 0 or 8) should do nothing. EmitPlayBot should still receive the dragged cell's new coordinates first, then the neighbour's.